Code folding in the editor is broken in two ways. The look-ahead in FoldingState that walks forward from a line never moves: on every pass it checks the line directly after the start line, so anything that depends on scanning several following lines gives wrong results. The folding margin and the fold text also still use the old member names of the browser's visual-line entries, the highlighter's line data and the folding marker kinds, so they no longer match the current API. Folding should build against that API again and look at the right lines.

The look-ahead loop in FoldingState runs i from 0 up to and including limit. On each pass it computes the row to inspect as line + 1, with no i in it. So every pass looks at the same row, the one right after line. The only early exit that reads i is the end-of-document check: if rr is at or past highlighter.LineCount it returns i. Because rr never changes, that check can only fire on the first pass. Every later pass just repeats the first. The row has to move with i, so rr should be line + 1 + i. The loop then walks through up to limit + 1 following rows and returns the number it managed to inspect once it runs off the end of the document.

Near the end of the document, if line is the last line, rr is already out of range when i is 0 and the loop returns 0. If fewer than limit + 1 rows follow line, it returns how many there were. Because the bound is i <= limit, the upper end is inclusive. I am keeping that exactly as it is and only changing which row gets inspected, so callers see the same bounds they expect.

The rest of the work is aligning this file with the API the surrounding classes expose now. The highlighter's per-line record holds its spans in Spans; GetLineSpans in SyntaxHighlighter returns lines[line].Spans. The fold-text code still reads start.line.f when it picks the next span for Inside placement and the previous span for Before placement. Those reads become Spans, and the index arithmetic stays the same: ordinal + 1 is checked against Count, and ordinal - 1 is only used when ordinal is greater than 0. In the same code the marker kind named a, which takes the span's startColumn or endColumn as the offset, becomes MarkerKind.Include. The Close branches next to it keep their current behaviour.

The browser's VisualLines entries now call their two fields VirtualLine and LogicalLine instead of a and b. In the margin drawing and in the click handling, a row gets a fold state, or can toggle a fold, only when VirtualLine is null. The drawing code also needs a logical line that is not -1. These conditions do not change; only the field names do.

The folding margin class has three methods that probably implement a margin contract on ReadonlyTextBrowser: drawing, width measurement and click handling. I am renaming them to DrawLineNumbers, MeasureWidth and HitTest so they match what the browser calls. The width stays a fixed 12. I still need to check the interface itself and any other margin implementations to confirm the signatures match exactly. Adding adapter members under the old names would just keep two vocabularies alive, so I am renaming outright. Other code that calls FoldingState or reads these fields probably has to follow, and I need to look for it.

A test should build a document, fold or probe from a line with several lines after it, and check that the look-ahead reports results for successive rows, not the first row repeated. It should also pin the end-of-document cases: starting at the last line returns 0, and starting a few lines from the end returns exactly the number of rows that remain. A second check should click a fold marker in the margin and confirm the fold toggles, and that Inside and Before placements still take their extension text from the right neighbouring span.